When a user asks to compress a video to a size cap far too small to be practical, such as 0.05 MB, the convert job should refuse it up front as an invalid request. It should not start encoding and leave partial or useless output behind.

CompressionEstimator already works out a `blocked` reason and folds it into the risky flag. It never passes that reason through on the `Estimate`, though, so a caller can only see "risky". It cannot tell a hard block apart from a mere warning. I am adding `BlockedReason: blocked` to the returned estimate so the convert path can probably check it and fail with `ConvertErrorKind.InvalidRequest` before launching the encoder. I prefer this to duplicating the minimum-size rule in the job code, because it keeps one source of truth. The cap branch also has a problem. It takes `Math.Min(originalBytes, capBytes)`, and when the original size is unknown or zero that collapses the target to 0. The fallback should use `capBytes` in that case. It remains to be checked where the job consumes the estimate.

The test probes a real sample video and runs a Reencode preset with `TargetMode = CapMB` and `CapMB = 0.05`. It asserts two things: the outcome's ErrorKind is InvalidRequest, and the output directory is empty. The empty directory is the part that proves the refusal happened before encoding and not after a failed attempt.